The serialization code for the v2 function configuration no longer resolves its type references cleanly. `Installation.Installation` and `FnBase` are ambiguous or bind to the wrong thing. The build needs to point them at the intended installation singleton type and the predefined-function base class, without changing behaviour.

Right now `CurrentInstallation` is typed and resolved as `Installation.Installation`. That is a relative lookup starting from `FENTATIA.Model.Serializations.FunctionConfiguration.v2`. Any nearer symbol called `Installation` wins that lookup, such as a member named `Installation` on the class or one of its base classes. The new `Serializer<T>` base exposes a protected `Installation` property, which is the kind of clash that breaks this. Likewise, the file imports both `FENTATIA.Model.PredefinedFunctions` and `FENTATIA.Model.Core.Functions`. `FnBase` probably becomes ambiguous between them.

I spell the installation type out as `FENTATIA.Model.Installation.Installation`. I considered a using alias, but a member named `Installation` would still shadow it. For `FnBase`, an alias pinned to the PredefinedFunctions type is the least intrusive fix, since every use stays untouched. The other serializers using `Installation.Installation` need the same treatment. A test should confirm that `CurrentInstallation` still returns the same object as `GetInstance()`.